When the field form loads stored values, some of them come back wrong. A Number field holding 150 or -20 reads back as a different value because its editor only takes 0 to 100. A drop-down whose stored value differs from its display text, such as "T" for "Trial", does not select its item. Loading then saving can quietly corrupt data, so stored values must read back exactly as stored.

In LoadControls, the NUMBER case builds a NumericUpDown with Text = field.Value and sets no Minimum or Maximum, so the default range of 0 to 100 applies. A stored 150 or -20 gets pushed into that range, and the caller's Value is probably clamped. I'll widen the range to decimal.MinValue through decimal.MaxValue. I'll also set Text last, after DecimalPlaces, because setting DecimalPlaces reformats the text. The drop-down case sets cbDropDownPickList.Text = field.Value. That only matches an item whose DisplayText equals the stored value, and the stored value is an item's Value. I'll look up the DropDownValue whose Value matches and set it as SelectedItem. When nothing matches I leave the Text assignment as it is.

LoadControls also clears Controls without disposing them. I'll dispose the old editors first so a reload frees their handles. The test should load 150, -20 and a required drop-down stored as "T". It should check that Values gives no error and returns 150, -20 and "T", and that the editor shows "Trial".